Scene loading needs a test that goes end to end, not only the pure rule check. The test must confirm several things. A fight scene request resolves to the legal scene and records it as the last fighting scene. The fight scene actually builds, with a game controller present. Returning to the UI tears the fight down and shows the main menu without errors. This matters because the existing rule tests never exercise the actual load path.

The existing tests in SceneRulesTests only call GameSceneCtrl.GetLegalTransition. It maps a requested scene to the one the player may actually reach, for example Bar to Mine giving Forest. Nothing checks that LoadingScene applies that rule when it really loads. Nothing checks that it records lastFightingScene or discards the GameCtrl again when going back to the UI. I want one fact that drives the real path through EngineHost. It boots, loads Canyon for fighting, lets a few frames run, and checks GameCtrl.GetInstance is non-null. It then requests Mine from there.

The expectation is deliberately odd. lastFightingScene should be Forest, the legal substitute, while GetCurrentScene reports Mine. That split is exactly what I want pinned, because it is easy to break either way. Finally, loading GameScenes.Null with SceneState.ForUI should null out the controller and show UI_MainMenu. I give this a short EngineHost.Wait instead of frame counting. EngineHost.Errors must stay empty so that silent exceptions during teardown fail the test. If the current scene controller does not record the legal scene this way, that needs a look rather than a test change.